The factor-stock statistics view has several related faults. When the falling-market row is updated, it keeps the annual rate it had when first added, while the rising row updates correctly. When return sources are configured and an earlier group is filtered out, the selectable group keys no longer match the real Q1–Q5 positions, so the wrong group is charted. Refreshing history statistics with no return source selected throws. A period that starts after the last data row shows data instead of nothing. All four should behave correctly so the displayed figures can be trusted.

The update path for an existing falling-market row copies Q1 through Q5 and Q1ANDQ5 from fallModel but leaves out YearRate, and a comment even states this. The rising row does copy it, so after any refresh the falling row shows a stale annual rate. I will copy fallModel.YearRate alongside the other fields, so both rows refresh the same way, and fix the comment to match.

In InitProfitScource, the configured branch assigns model.Key = ProfitSources.Count, which numbers the kept labels by their order in the list. The comment admits the key matches the group position only when no earlier group was filtered out. The key then flows through ProfitPosition.Key into LoadThermodynamicChart, which probably treats it as the group index, so configuring only Q2 and Q4 would chart Q1 and Q2. I will key each entry by i, the position of its group, which probably lines up with the 0-to-4 keys used when nothing is configured. I need to confirm that i in that loop really is the group index and check that nothing downstream assumes the keys run without gaps.

The history statistics reload clears HistoryStatisticsSource and then reads ProfitPosition.Key for each checked model. ProfitPosition is null when ProfitSources is empty, so that read throws. I will return early when ProfitPosition is null, the same way as when CheckModelItems is null. The grid is already cleared before that check, so it ends up empty, which seems right with nothing selected. I considered guarding inside the loop instead, but a single early return is clearer because there is nothing to load for any model.

The windowing code subtracts one from FindIndex so the window includes the last value before the start date. When no row reaches the start date, FindIndex returns -1, the index becomes -2, and the clamp to 0 turns that into a window starting at the first row, giving a bogus return for a period with no data. I will return an empty list when the index is below -1, and keep the clamp for the -1 case, which is when the very first row is already on or after start. Tests should cover four cases: the falling row's YearRate changes on update; a configured source list that skips a group keeps the true positions as keys; a reload with no sources does not throw; and a start date after all rows gives an empty window, while a start date before all rows still begins at row 0.